The polling timer in the response source can fire again while the previous scan is still running, for example when the simulation file has many new lines or a scan is slow. Two scans then run at once over the same state, and key presses can be processed twice or out of order. Scans should never overlap. Separately, the receiver monitor dialog's title should read "Connections" rather than "ResponseWare".

Right now Tick is the callback for a Threading.Timer, and it does all the work directly. It reads new lines from _simulation, splits them, and then goes on to the rest of the scan. A System.Threading.Timer does not wait for the last callback to finish before it queues the next one on the thread pool. So a slow pass means two Ticks run side by side, both calling NewLines and touching shared fields like _workNeeded and _lastScan. I want the scan body to be reentrancy-proof without changing the timer setup.

My plan is to move the existing body into a private Scan method and turn Tick into a guard. It uses Interlocked.Exchange on a new integer flag, and if the flag was already 1 it returns at once. The flag is reset in a Finally block so an exception can't leave it stuck. I prefer this to SyncLock: that would queue the waiting callbacks on pool threads and then run them back to back. Skipping a tick is fine because the next one picks up whatever is pending. I also prefer it to changing the timer to one-shot and re-arming it, because I'd need to check every place that starts or stops _timer. A test should fire Tick at the same time as a slow scan and check that Scan runs only once, and that the flag is back to 0 after Scan throws. Changing the MessageBox caption in ShowRemotePollMonitor is just a text fix.